The UI test that starts a local game fails when the "play local" warning popup does not appear, for example after it has already been confirmed once in the session. The test should cope with both the warning and the tutorial screen being optional: it should dismiss whichever appears and still reach the Gameboard reliably across repeated loop iterations.

Right now, after clicking NewGame/PlayLocal, the test unconditionally clicks Popup("warnPopupAboutLocalGame") + "/Valid" and asserts that the click succeeds. Then it waits until either the Gameboard level is loaded or Tutorial/PlayButton exists, and clicks the tutorial button only if it is there. The surrounding do/while loop repeats the whole flow until the rack contains a vowel. On the second pass the warning probably doesn't show again once it has been confirmed, so the hard click on Valid fails. The tutorial already has the right treatment: wait for it or the Gameboard, and click it only if it is present.

So I'll apply the same wait-then-maybe-click treatment to the warning as well. I'll loop over the two targets in order, "warnPopupAboutLocalGame/Valid" and then "Tutorial/PlayButton". For each one, I run FrameLoop.RunUntil until either the Gameboard is current or that element exists and the device isn't busy, and I click it only if it's found. This uses a plain path instead of the Popup() helper. I need to check that Device.Find and Device.Click resolve that path the same way. The final wait for Gameboard and Idle() stays as it is. The test should pass both on the first iteration, when both prompts may show, and on later iterations, when neither does.